Changing the image tint color of a chart element does not show up when drawing, because the old tinted illumination cache keeps being used. Cloning an element with a shared image also ties both objects to one cache handle, so a change to one can corrupt or free the other's cache. Each object should redraw with its current tint and own its cache.

The tint setter updates m_imageTintColorUI and m_imageColorRd, but it leaves m_imageColorHandle as it is. Whatever builds the tinted image probably reuses that handle, so it keeps the colors computed for the previous tint. The fix is to release the cache when the color changes, using ColorTools.FreeIlluminationCache, but only when m_chart is non-null and the handle is 0 or greater, since -1 marks "no cache". I expect FreeIlluminationCache to reset the handle through its ref parameter, but that still needs checking.

Once this free-on-change exists, sharing handles in the clone path becomes a problem. With cloneImage set, the clone copies src.m_imageColorHandle. If either object then changes its tint, it frees a cache the other still uses. So the clone keeps the shared image but starts with the handle at -1 and builds its own cache. Tests should check that changing the tint gives new pixel colors, and that retinting a clone leaves the source's drawing correct.